Across the data-access classes, several methods assign a value to a throwaway local (aux, a, res, nPag, and so on) and then immediately return it. This adds noise and trips static-analysis warnings. These should return the expression directly, with no change in behaviour.

In this class, ExistsCodigo stores the result of db.Personas_grupos_comisiones.Any(...) in aux and returns it. The page-count method counts matching rows, computes the page count into a with the usual modulo-against-VariablesGlobales.TAMAÑO_PAG ternary, and returns a. Neither local is read again, so each one only lengthens the method. The same pattern recurs in many sibling repository classes. I'll return the expressions inline and keep the ternary exactly as it is. I could fold it into a ceiling-division helper, but that would change the arithmetic's shape across many files, and this cleanup should stay purely mechanical.

Edge cases are unchanged. Zero rows still yields zero pages, and exceptions still reach the existing catch block, because the return stays inside the try. The same rewrite applies to the other repositories with this pattern. A regression test should check page counts for zero rows, exactly one full page, and one row over a page boundary, plus ExistsCodigo for present and absent codes.